Pressing 推荐 in the outdoor-unit dialog (FrmODAC) does not work properly on a heat-pump system where the outdoor unit feeds two indoor units through a Y branch. What should happen: no error box appears, the chosen outdoor unit (VM-120W/A) is kept, the branch gets its model (YB-01) from the capacity below it, and the piping report sizes the main pipe by the outdoor unit and each branch pipe by its own indoor unit. This is a common layout, so a recommendation that breaks or sizes pipes wrongly gives users wrong piping.

The tube-size lookup reads the OdusTubeTie table. Its adapter declares MinEnergy and MaxEnergy as VarWChar, and Insert takes them as strings. The shared sort helper orders rows with Field<string>(OrderByName) and then converts the result to a double. Capacity bounds are numbers, so holding them as text is fragile. Once the columns are typed as Double, Field<string> on them probably throws an invalid cast. In the branch-piped case that error likely surfaces as a message box instead of a recommendation.

I'll declare both columns as Double in the adapter and make Insert take nullable doubles. In the sort helper I'll read the raw value with the row indexer and keep Utiltity.ConvertDouble on it. That way the helper still works for columns that stay text. I could instead keep the columns as strings and parse at each call site, but every range comparison would then need its own parsing. Sorting on one typed column in one place is simpler.

Edge cases: when no rows match, the helper should still return an empty clone of the table, and that code path stays as it is. A DBNull bound depends on how ConvertDouble handles a non-string object, and I still need to check that. Every caller of Insert has to move to the new signature. The MessageBoxes helper in the unit-job tests must become internal so another test class can collect unexpected boxes.

The test builds the real layout in the main window: two rooms with indoor units, a dropped Y branch, the outdoor unit's first exit clicked through to the branch entrance, and quick-connected vertical lines. It chooses VX-28D and VX-36D for the indoor units. It then opens FrmODAC by double-clicking the outdoor unit, sets outdoor value 4 and 100 percent, and clicks calculate and OK. It should assert that no message box appeared, that the outdoor model stays VM-120W/A, and that the branch gets YB-01. Finally it checks the two piping strings: Φ9.52/Φ15.88 on the main line and Φ6.35/Φ9.52 on the first indoor unit's branch.